The target manager (OnClickManager) cannot build: it asks the player manager for the monitored players with the current target listed first, for whether a target player may be fought in PK, and to tell the server about a new target. None of these exist. PvP auto-targeting and target changes depend on them.

PlayerManager already has GetPlayersInMap, GetPlayerById and CheckTeamPkAcceptable, so I can build on those rather than walking the players again. The caller now passes a plain target id instead of a player object, so the reorder takes a long. It finds that id with FindIndex and moves the entry to the front only when the index is above 0. A missing id (-1) or one already first leaves the order as it is. GetPlayersInMap might return a shared list rather than a fresh one, and then moving an entry would reorder it for every caller, so I need to check that. The PK check resolves the OnClickTarget's TargetId to a player and hands it to CheckTeamPkAcceptable. An unknown id probably gives null, and that method's null handling needs a look.

The target change sends a PBLong to the game server under a CHANGE_TARGET command. That constant must be added to CMDClient; its value is not in the sources, so it needs confirming. Tests should pin down four things: the reorder keeps the same count with the chosen id first, order is unchanged when the id is absent, the PK check returns false for an unknown target, and the request carries the given id.